The questionnaire group collection in the reporting data layer still depends on the old application framework and utilities. Its group lookup passes an item type taken from there, and it carries unused imports. It should build against only the reporting and data-access code.

Right now the ObjectDataSet getter for questionnaire groups calls Manager.DirectoryServerClient.GetGroups with zero, (uint)NodeType.Questionnaire and true, then converts the result with GetDataTable. NodeType probably comes from the application framework namespace, which is why that using stays in the file. The Utilities and ApplicationFramework.Configuration imports look like leftovers. Since the reporting assembly is being cut loose from those namespaces, I will pass the directory server's own DirectoryServer.DSItemType.Questionnaire instead of casting a framework enum to uint. Then all three usings can go.

I still need to confirm that the GetGroups overload accepts DSItemType, and that its Questionnaire value means the same item kind NodeType.Questionnaire did. Otherwise the list of groups would quietly change. The code after the call, which sets ParentId to null for rows whose parent is missing, stays as it is. A test should check that the same groups come back as before, including the rows that get a null parent.